The generation test for EOD, intraday, M1 and MetaStock files, which also follows the realtime feeds, depends on the shared portal stub's tick stream being where it expects. When other tests run first, the stub has already moved on. The test should get today's ticks from mid-day again, one a second, so it passes in any order.

Right now the portal stub is started once, in Portal's static constructor. It keeps publishing ticks one a second for the whole test run, and every test shares it. AGenerationWritesEodIntradayM1AndMetaStockFiles… checks the written files against a history and follows the realtime feeds. So what it sees probably depends on how long the stub has been running and on what earlier tests consumed. I want to kill the running stub and start a fresh one at the top of this test. That gives a known starting point without making every test pay for a restart.

The Url then changes, so it can no longer be readonly. The settings entry "portal" has to be written again, and the ProcessExit handler has to kill whichever stub is current. While I'm here, the single-log-line check can use Assert.Single with a predicate in place of Where. The test should still find exactly one "archive.published | kind=eod" line.